Reopening a saved cultivated land occupation tax return fails when optional fields in the saved record are empty. Examples are the contact person, phone, project name, approval document number, agent, acceptance details, taxpayer category, registration type, and a line item's tax item or reduction code. Loading stops with an exception instead of showing the form, so users cannot view or continue a return they already saved. The form should open normally: empty optional fields show as blank cells or blank lookup text, and filled fields display exactly as they do now.

When a saved return exists, the form fills the sheet from `id_tsgdzys_list[0]` and the line items from `id_tsgdzys_list2`. Almost every assignment calls `.ToString()` directly on the model property. That works only when every property has a value. Any optional field left blank at save time probably comes back from the data layer as null, and `.ToString()` on null throws a NullReferenceException. The exception ends the load partway through. That explains the failure on reopening even though the save itself went through.

The fix is to convert without dereferencing. For properties written straight into a cell, I'll use `Convert.ToString(...)`. It accepts both reference types and nullable value types, so I don't need to know the exact type of fields like `tdsybh` or `pzrq`. This covers `tdsybh`, `lxr`, `lxfs`, `xmmc`, `pzzdbm`, `pzzdwh`, `pzrq`, `zdwz`, `zdyt`, `zdfs`, `dlr`, `dlrsfzh`, `slr` and `sljg`, plus `zszm` and `jmxzdm` in the item loop. `zdyt` and `zdfs` are set through `Value` rather than `Text`, and `zszm` also goes through `Value` after the combo list is set. The same conversion works for all three.

The three fields passed into `TS_BB_CodeToText` lookups are handled differently: `nsrlb` into `TS_DM_DJLB_01`, `zclx` into `TS_DM_DJZCLX`, and `tdscjx` into `TS_DM_JJKFQ`. For a null string, `Convert.ToString` has a string overload that returns the argument unchanged, which is still null. A lookup that compares or trims its input could then fail one level deeper. So I'll pass `?? ""`, which guarantees the lookup always gets a real string. This only compiles if those properties are strings, and they probably are, since they hold codes. I could have wrapped the whole block in a try/catch or added null-check branches everywhere. Either would hide which field is missing, and a catch would still leave the sheet half filled. Converting each field is more local and keeps the existing layout untouched.

Some edge cases need checking. A cell assigned a null `Text` probably just renders blank, but I should confirm the spread control accepts null in both `Text` and `Value` without complaint. I also need to check what the three code-to-text helpers return for an empty code. Ideally they return an empty string, not a placeholder or an exception. Values that are present convert exactly as before, so filled returns look unchanged. The `sf_xgm == "Y"` branch, `js_cz()` and the `AddLine` row logic stay as they are.

Several properties still use `.ToString()`. These are the `sqq`, `sqz` and `tbrq` dates with their `Substring` formatting, `nsrmc`, the `hy` lookup through `TS_BB_DM_HYDMMX().GetModel(...).MC`, `sfzjlx`, `sf_xgm`, the area figures, and the numeric item fields and `zspm`. I'm scoping this change to the optional text and code fields, on the assumption that these others are always filled when a return is saved. I still need to confirm that assumption against the save path. The date substrings would also fail on short values, and `GetModel` could return null for an unknown industry code. Those deserve a separate look rather than being folded in here.

A test should save a return with all the optional header fields empty, plus a line item with empty `zszm` and `jmxzdm`. It should then reopen it and assert that loading completes, the affected cells are blank, the lookup cells show empty text, and the rest of the form, including later line items, is filled. A second case with every field filled should produce the same sheet contents as today.